In the Garage, pressing Back while the car-locked popup or the not-enough-coins popup is open closes the popup and also leaves the Garage in the same press. Players lose their place. One press should only dismiss the popup, and the next press should leave the Garage.

Right now the back-button handler checks whether BaseGarage._inst.CarLockedPopUp or NotEnoughCoinsSlider is active in the hierarchy and dismisses it. Execution then falls straight through into the independent `if` on RALVENIXGameConstants.gameModePF. So in CHALLENGE mode the same press also clears GarageFromLevelSelect and sets gameState to LEVEL_SELECT. Probably the FREE_DRIVE branch and the GarageFrom flag branches behave the same way. The comment above the popup check even describes this as intended.

The smallest fix is to make the game-mode check an `else if` chained onto the popup check. A popup press then does nothing further, and every return-scene branch after it is skipped. I keep the mode-before-flags order as it is and update the popup comment to match. The back-key test should show the CarLockedPopUp closing while Garage stays loaded, and a second Escape reaching LevelSelect_Challenge.